Under Mono, when a results grid is bound to a data source, an extra empty row appears after the view's pending new row, for example after the result window's totals row. Printing the grid, exporting it and copying it all pick up that phantom row, which gives a blank line in the output. Printed and exported output should hold only the real data rows and the totals, with no stray empty row.

The print page handler walks m_Grid.Rows from m_NextRow and skips a row when it is IsNewRow or not Visible. The same test appears again after the page is drawn, where it advances past trailing skippable rows to decide e.HasMorePages. Under Mono, a bound grid exposes one more row after the view's pending new row. That row is neither the new row nor hidden, so it passes both checks and gets printed as a blank line. It could also leave HasMorePages true with nothing real left to print. What marks this row is that its DataBoundItem is Nothing while the grid has a DataSource. I guard on DataSource because an unbound grid's rows legitimately have no bound item.

The condition is now needed in two places in this file, so I put it in one private Skipped function and use it in both loops. That keeps page counting and drawing consistent. The Excel-style export and the grid-to-table conversion need the same extra clause, and I add it there too. Tests should pin exact row counts for the exports: header, three data rows and totals, with no empty row.